The account picker window for Facebook, LinkedIn and Twitter lists accounts as raw, unhelpful text instead of readable descriptions, so users cannot tell which account they are choosing. The list should show each account's friendly description, and the window should be wide enough to show it.

The form already attaches a Format handler to accountList that sets e.Value to Describe((Account)e.ListItem). But a WinForms ListControl only raises Format when FormattingEnabled is true, and nothing here turns it on. So the handler never runs, and each item is drawn from its ToString, probably just the type name. The fix is to enable formatting, which puts the existing handler to work. I could instead override ToString on Account or use DisplayMember, but Describe belongs to this form and the handler is already written. Keeping the text here also leaves Account alone for other callers.

Once real descriptions appear, they are longer than the old text, and a ClientSize of 360 wide will likely cut them off. Widening it to 420 gives them room. The handler's cast assumes every item is an Account, so that should hold wherever items are added. A check should confirm that each row shows the Describe text and that double-clicking a row still goes to Link_Click.